The property setters on the dropout-options word can only ever turn bits on. Assigning 0 does not clear a flag, and assigning a smaller value to a multi-bit field leaves the old bits mixed in. A value too wide for its field also spills into the next one: 8 written to the three-bit option sets dwApply. Each assignment should replace exactly its own field and leave the others alone, as the other S602 flag structs now do. Otherwise a reused struct sends the wrong word to native code.

Today every setter here does `bitvector1 = (value * lowBit) | bitvector1`. The getters are correct: they mask and, where needed, divide. The setters never clear anything, though. Writing 0 is a no-op. Rewriting the three-bit option from 5 to 2 leaves 7. The shifted value is not masked, so 8 in bits 0–2 becomes 0x08 and sets the next field. The RGB field at 0x20 has the same flaw under mask 0xE0. One fix would be to keep OR and tell callers to assign `bitvector1` directly to clear bits, but that defeats the purpose of the properties. Throwing on out-of-range values would break existing callers. I'll do mask-and-replace instead: clear the field with `~mask` as an unsigned literal, then OR in `(value * lowBit) & mask`. That truncates the way a C bitfield does, which suits a struct laid out for marshalling.

The sibling flag structs share this pattern, so they all get the same treatment. Their header comments, and the comments that describe OR-only behaviour or spillover, have to change with them. Tests should check three things: assigning 0 clears a flag, overwriting a field with a smaller value reads back exactly, and an oversized value such as 8 or 0x1F leaves the neighbouring fields at 0. The existing flag test probably needs a dropout case added.